This file has using directives for namespaces it no longer uses: Business.Parts, Business.Selection, Data.SystemVariables and Data.Translation. Those stale directives add noise and tie the file to namespaces it doesn't need. Trim them so the file states only what it actually depends on.

Four directives at the top of this file bring in DRADEREX.Pathfinder.Business.Parts, Business.Selection, Data.SystemVariables and Data.Translation. They appear to be leftovers that nothing in the body still needs. The other imports stay as they are: Utilities, CoreUserControls, EditControls, Images, Delegates and Formatting, plus the System ones. A sibling control has the same leftover set, and several other files are getting the same treatment, so this is a broader cleanup of unused usings rather than a one-off.

The risk is that a type or extension method is quietly resolved through one of these namespaces. Extension methods are the case that is easy to miss. I could rely on the IDE's unused-import hint, but the deciding check is that the project still compiles with these four directives gone. No behaviour should change. A successful build with no new warnings is enough, and no runtime test is needed.